When the countdown ends, the message box says "夠鐘啦,你有" and stops there, so it never tells the player their count. The message should end with the value held in Label4. Starting a new round should reset that value to zero so every round counts from scratch.

Right now Button1_Click sets Label5 to 30, disables Button1 and starts Timer1. It leaves Label4 alone, so whatever a previous round left there carries over. When the countdown finishes, the timers stop and MsgBox shows the fixed string "夠鐘啦,你有" with nothing after it. The sentence is clearly meant to finish with the player's count, and Label4 is probably where that count lives. My plan is to append Label4.Text to the message and to reset Label4 to "0" in Button1_Click, next to the existing reset of Label5 to 30.

The reset matters as much as the message. Without it, the box would report a total that includes earlier rounds. In the existing click test I'll set Label4 to "5" before clicking and then assert it reads "0" afterwards. In the timeout test I'll change the expected captured text to "夠鐘啦,你有0", since no count happens in that run. That pins both the concatenation and the reset.